In the `chengjiu` component, the loop that builds the task ("renwu") rows stores each new row in a local variable named `chengjiu`. That is the same name as the class itself, and the achievement side of the same component also uses it. Anyone reading or editing the task-building code can easily think it handles achievement rows, or mix the local up with the type. The local should get a name that matches what it actually holds: a task row. Behaviour must stay exactly the same. This is a readability cleanup so later edits to the task list are less error-prone.

The task-building loop runs over `GameData.Instance.renwuObj.dataArray`. For each entry it instantiates `renwuPrefab` and names the instance after the current child count of `renwuPrefabParent`. It parents the instance there, resets scale and local position, and caches child references by fixed index into the `renwu*` arrays: info text, reward image and counts, target text, and the go, claim and claimed objects. At the end it hides the row with `SetActive(false)`. All of this happens through a local called `chengjiu`, which shadows the class name `chengjiu`. A reader in the middle of this method sees `chengjiu.transform.GetChild(...)` and has to stop and work out whether it is the component, an achievement row, or the fresh task row. Every other identifier in the block uses the `renwu` prefix, so the local is the odd one out.

I'll rename the local to `renwu` throughout that loop body, including the `SetActive(false)` call near the end of the iteration, which is easy to miss. I considered something longer like `renwuRow`, but a bare `renwu` reads naturally next to `renwuInfo`, `renwuLingqu` and the rest. I also considered renaming the class, but that would ripple into scene and prefab references, which is far more than this cleanup needs.

Behaviour must not change. The child-count naming, the child indices 1 through 6, and the later loop over `renwuPrefabParent.transform.childCount` all stay as they are. The middle of the loop body, roughly the reward-type handling between the info text and the hide call, still needs a check for any remaining reference to the old local. If one is left, it would either fail to compile or, worse, bind to something else named `chengjiu` in scope. I should also check that no field or other local called `renwu` already exists in this method, so the new name doesn't collide or shadow anything.

There is no logic change to test. A successful compile plus opening the task panel is enough. It should still build one row per data entry, named 0, 1, 2 and so on, with the text and rewards filled in. Only the rows whose `xianshi` is above 0 should be visible, exactly as before.